The GETDATA class in the zentevio namespace is spread over several source files, and each one declares it as a plain, non-partial class. Several of these files also bring in data access through CyvaVel.Core.Service or CyvaVel.WcfCommon.Service and call DataProviderX. The project should build with GETDATA assembled from all of its files, and every read of CyvaVel_ tables should go through the DataProvider of MIDALOR.COM.SQLWrap. The lookups of server_identity by ID and the full-row fetch should keep their current queries and results.

This file declares GETDATA as an ordinary class deriving from ZENTEVIOBase, and the other files that make up the class do the same. A class split that way only compiles if every declaration carries the partial modifier, so each declaration needs it. In this file there are a few helper methods that look up an item's server_identity by its ID, either filling in the missing identity on a ListItemValuePair or an IdWrap or returning it. There is also getRow, which fetches a whole row. All of them call DataProviderX.GetDataTable, passing a query built as a string and the connection string from gd.getConfig("db_conn"). DataProviderX comes into the file through the using for CyvaVel.Core.Service.

I am moving data access to MIDALOR.COM.SQLWrap, which exposes DataProvider. The sibling files already make the same change: they drop their CyvaVel.*.Service usings and call DataProvider.GetDataTable and DataProvider.GetDataSet, sometimes with a SqlParameter array. The simplest consistent fix here is to swap the using and rename the four calls. I could instead keep DataProviderX and add an alias. That would leave two providers in use, and the point of the change is to use one. The calls keep the same two-argument form, the query text and the connection string, so the behavior should carry over. That holds as long as DataProvider.GetDataTable returns a DataTable with the same column indexing. Still, it needs a check that the SQLWrap method resolves to the overload I expect. The queries themselves stay string-concatenated, and I am not reworking them in this change.

Edge cases stay as they are. If the lookup finds no row, or server_identity is DBNull, the identity is left untouched. If the ID is zero or negative, the lookup is skipped. Elsewhere, every file that declares GETDATA has to become partial and stop depending on the removed service namespaces. Members that the remaining code still calls, such as protect_square, createItem and dr2dataTableList3, probably need homes in a new part of the class. I should also check that nothing else in this file relied on types from CyvaVel.Core.Service.

A test should pin down three things. First, the identity lookup fills server_identity when a row with a non-null value exists. Second, it leaves the identity unchanged when the value is null or no row is found. Third, getRow returns the row's columns. Beyond that, the project should compile with every GETDATA part merged.